After a connection test, the device keeps the test connection in its list, so a later authorization does not start clean and can end up with extra connections. A connection test should leave nothing behind, and the first connection should be the last logged out.

Today TestConnection calls Login and then Logout with the default, which does not remove connections. The comment admits that the connection stays in DeviceConnections. A later authorization therefore inherits it, and counts of online connections no longer mean "first plus reserves." I log out the connection that Login returns, then call Logout(true) so the list is emptied. I keep this inside TestConnection rather than making removal the default in Logout, because other callers probably rely on connections surviving a plain Logout.

Logout currently walks a copy of the list from first to last. The first connection's status drives the device status, so it should go down only after the reserve connections are already logged out. Walking a reversed copy does that, and still lets the list be cleared during the loop. A test should check that after authorization there are exactly two connections, both online and Connected, and that Close leaves the device Disconnected.